Two computed properties, VerticalShiftMetersEffective and CompactionRatioEffective, cast null to double? inside their conditional expressions. With target-typed conditionals in newer C#, that cast is redundant noise that analyzers flag. Simplify these expressions so the code is cleaner while behaviour stays exactly the same.

VerticalShiftMetersEffective returns VerticalShiftMeters when IsVerticallyShifted, otherwise DepthOffset when IsDepthOffset, otherwise null. CompactionRatioEffective returns CompactionRatio when IsCompactionRatioSelected, otherwise null. Both write the null branch as (double?) null. That cast dates from when a conditional between double and null would not compile. Since C# 9, a conditional in a context with a known target type converts to that type, and here the expression body's declared return type of double? supplies it. So I can drop the casts, which is probably what the redundant-cast warnings are about.

This only compiles if the project's language version is 9 or later. Nothing in this file shows that is already in place, so I still need to check the project settings. The result is unchanged: each branch still gives the same value or null, including for the nested conditional in the vertical shift property. A test should confirm that each Effective property returns null when its flags are off and the chosen value when they are on.